The logging tool needs a test mode in which the user picks a CSV file and commands are sent per channel to connected PSW power supply units, including units made up of several channels. Today there is no way to choose that CSV file, and commands cannot be queued for a specific channel of a unit. The user should be able to browse to a CSV file, with its path remembered for next time. Commands should be trimmed and empty ones skipped. Each command should go to the right physical unit and channel.

The form already has helpers in this area. There is a generic open-file dialog wrapper that returns an empty string on cancel, a SaveDlg_FileName counterpart, and per-unit state in s_PswDat, such as g_StatusBit read by Get_SeqMode. What is missing is a way to send a command to one channel of a unit, to resolve a logical entry back to its host unit, and to pick the test-mode CSV file.

For channel addressing I take the command and branch on whether it contains a '?'. If it does, I build it with Bk_MakeQry_ChStr, and if not, with Bk_AddCom_ChStr. I then push the result into the unit's ring through Set_ComStr(cno, com). That keeps the existing query and set formats in one place. To resolve an entry, I read g_MemCh as the channel offset and subtract it from the index to get the host unit number. I store both in s_Ret_ChOff and s_Ret_SelNo and return whether that host's g_Open is true. I use these fields rather than out parameters, probably to match how other code reads s_Ret_*. A small command check trims the string and rejects it if empty, so blank CSV cells never reach the ring.

For the CSV picker I reuse OpenDlg_FileName, starting from s_CsvFpath. The title comes from s_SingleOpe_tab[TESTMD_LDWT_FST, s_Language]. I only overwrite s_CsvFpath when the user does not cancel, and I return false otherwise. The test-mode caller, the table entries and the field declarations elsewhere still need adding. Tests should cover a cancelled dialog leaving the path unchanged, whitespace-only commands being rejected, and a unit with g_MemCh greater than zero resolving to its base unit.